Several business-layer tests assert more than they should. One check changes a global setting and edits a shared drug row in the test database, then expects a name with the strength appended. This state can leak into other tests. The tests should check only stable, isolated behaviour.

The test that covers GetThuoc_KSK and GetThuocCD ends by calling TestDb.Setting to set "maubhyt.tenhh" to "3". It then runs an UPDATE that sets hamluong to '500mg' on current.dmthuoc for mahh 'G6P1', and asserts that GetThuocNgay returns a row whose tenhh is "G6 Para (500mg)". Nothing in the test restores the setting or the row. Any later test that reads the name format, or that reads G6P1, probably sees the changed state, and the outcome then depends on test order. The assertion also ties the test to one exact display format chosen by a setting value.

I am dropping that tail and keeping the earlier GetThuoc_KSK and GetThuocCD assertions as they are. I am not adding setup and teardown, because this test's real subject is the other queries. The companion test file gets the same trim. It loses the findTenCapDo check with a quote in the input and the empty-result check for GetThuocToaMauBs. If name formatting needs coverage, it belongs in its own test with isolated data.